The connection-line code, and a few related classes, are hard to read because local variables and one private helper have misspelled, meaningless or misleading names. Examples are startTtans, mnogo, llll, circusClose, curlixVec, rotatein and a helper called GeRotation. In the frame setup, the variable named as if it held the world midpoint actually holds the block-local one, and the other way round. I want these names to say what the values are, so the matrix maths can be reviewed and maintained safely. Behaviour must not change.

The connection-line class builds its local frame in the constructor. It takes the midpoint of Start and End in world space and moves it into the parent block's space with the inverse of the block transform. It then rotates about Z by the angle between the start connection's X axis and the world X axis, using 2π minus the angle when the Y component is negative. Two properties, the direction vector and the length, each compose the start and end transforms. GetChangeMatrix and GetChangeMatrixOFCurrentPointPosition both chain a rotation step and a displacement step. The rotation half-turns the other line's frame so the X axes face each other, then measures the signed angle about Z. The displacement projects a point onto the other segment and clamps it so this segment stays inside.

The maths is fine. The naming is the problem. In the constructor, mildePnt holds the world midpoint, but worlMildePnt holds the block-local one. A reader checking whether the rotation pivot is in the right space gets exactly the wrong idea. The rotation helper is called GeRotation, and its locals, circusClose, mnogo, llll and curlixVec, say nothing about what they hold. Elsewhere there are typos like startTtans and startOtherLineWorl, and DirectThis and DirectOther are capitalised like members. The comments already explain the geometry, so the names should agree with them.

My approach is a pure rename, with no change to expressions, operand order or control flow. The midpoint pair becomes worldMiddlePoint and localMiddlePoint. Inside the rotation helper the names become otherMatrix, halfTurn, facingMatrix, otherXVec, thisXVec and rotation. GeRotation becomes GetRotation. The code also has misspelled helpers like Point3dExtension.GetMildePoint, IsPointBetwen and ProjectPointOntoOnLine. I could fix those too, but they are shared extension methods, and renaming them touches every caller in the project. I leave them for a separate pass and keep this one limited to names local to each method plus the private helper. angleBetwen and cosinus are readable enough, so I leave them as well.

GetRotation is private, so its only callers are the two change-matrix methods in this class, and both need the new name. Nothing outside the class can see it. The same kind of cleanup fits a few neighbouring classes. In the nearest-connection lookup, point1 becomes nearPoint. The PairsManager singleton field becomes _instance, which also touches GetInstance and RemovePairs. CheckerManager's _dict becomes _isBlockConnected and its local pairAcadManager becomes pairsManager. In the grip drawing, pixelPerMeter becomes pixelsPerUnit, because GetNumPixelsInUnitSquare works in drawing units, not metres. All of these are private or local, so no public surface moves.

The risk in a rename like this is a typo that compiles but binds to the wrong variable. That would happen where two similar names are in scope at once. In the constructor, localMiddlePoint must be the one passed to both Matrix3d.Rotation calls and to the Displacement, exactly where worlMildePnt was before, and worldMiddlePoint must only feed the TransformBy. In GetDisplacement, each startOtherLineWorl must become startOtherLineWorld and no endOtherLineWorld may be swapped in, especially in the nearer-end branch where the vector direction depends on which end is chosen.

Behaviour should be byte-for-byte the same, so a test should pin down outputs rather than structure. For a fixed pair of parallel connection lines, GetChangeMatrix and GetChangeMatrixOFCurrentPointPosition should return the same matrices as before the rename. That should hold both when the projected point falls well inside the other segment and when it is clamped near either end. The constructor's frame for a segment with a negative-Y direction should also be checked, so the 2π branch is covered. For CheckerManager, a quick run where one block is unpaired should still give only that block the failure colour.